The text layout code is full of explicit numeric casts that do nothing. An int is cast to float right before it meets an operand that is already float, so the compiler would make the same conversion anyway. This noise shows up in the justification spacing, width measurement, vertical line origins and fill calculations, and it makes those formulas hard to read and review. Please remove the redundant conversions so the arithmetic reads plainly. Layout results must stay exactly the same: the same origins, widths and justification spacing for every alignment mode.

In TextLayout, many float expressions wrap int values in explicit casts. Examples are the justify adjustment that divides the leftover width by the space count from CountSpaces, MeasurePlainText, the Top/Center/Bottom branches that compute the Y origin from lineIndex and lines.Count, the fill step that adds num7 * num, and the pass that divides lineExtraSpacing[i] by the space count. In each case the int is cast to float just before it is combined with something already float: the width difference, this.format.Top, this.format.Scale, num, or a float array element. C# already promotes the int operand to float in those positions, so the cast only adds clutter.

My rule is to drop a cast only when C# would convert that operand to the same type implicitly. That keeps the arithmetic identical. Dividing a float by an int still gives float division. (lineIndex - lines.Count) is still an int subtraction, done first because of the parentheses, and its result is then promoted when it is multiplied by Scale. So the signed offset for Center and Bottom alignment is computed exactly as it is now. I considered changing the local variables to float, or pulling the repeated line-origin formula into one helper, since it appears both in GetPlainLineOrigin and in the later origin method. Either would change more than this cleanup needs and would risk changing behaviour, so I keep the edit to casts only.

The risky case is where a cast decides the arithmetic type. In MeasurePlainText, this.format.Left is multiplied by (text.Length - 1). If Left is an integer, removing its cast would turn that product into integer multiplication. I will keep (float)this.format.Left there and only drop the cast on the length term. I will also leave alone any cast that narrows a value, such as (int)Math.Floor, and the (double) cast inside the floor call. Those casts are needed, not redundant.

The same cleanup applies in related classes that use the same formulas. PdfCanvas has the skew offset and the DrawTextDecorations width, which repeats MeasurePlainText. BlockLayout has the pen width and the box comparisons. EmbeddedFont2 has its PdfNumber constructions and glyph-width lookups, PageHtmlWriter has the bitmap dimensions, and StringTable2 has its size checks. In StringTable2, mixing uint and int operands without the long casts still promotes to long, but I will check each such site for that kind of promotion rather than assume it.

A test should confirm the output is unchanged, not just that the code compiles. I would lay out multi-line text under Justify, Top, Center and Bottom alignment with non-zero spacing, scale and width percentage. Then I would compare the line origins, the MeasurePlainText widths and the per-line extra spacing with values captured before the edit. A case with a multi-character line and a non-zero Left spacing would show that the float multiplication in MeasurePlainText is still in effect.